Two of the ONVIF Media2 SOAP action constants end in a stray trailing slash: the ones for getting audio source configurations and for getting video source configuration options. The actions that are sent then don't match what the WSDL defines, and devices that check the action strictly may refuse or misroute those requests. These two should follow the same URI form as every other constant in the class, so the calls work on strict devices.

SoapActions holds the action URIs for the ver20 media WSDL as plain string constants. Almost all of them follow the pattern of the namespace, a slash, and the operation name. GetAudioSourceConfigurations and GetVideoSourceConfigurationOptions are the exceptions, each with an extra "/" on the end. Nothing about those operations calls for a different form, so it is most likely a typo. Its effect is that the action header, or the content-type action parameter, carries a URI the device does not recognise. A lenient device won't care, but a strict one returns a fault. The fix is to remove the trailing slash so the two constants match their neighbours exactly.

I considered normalising the action string where it is sent, for example trimming a trailing slash. That would hide this kind of mistake instead of fixing the source. The constants are the single source of truth, so correcting them is cleaner. Callers probably only use these constants by reference, but I still need to check whether any code or test compares against the slashed literal. A useful test would go over every public const in SoapActions and assert that none ends with "/" and that each ends with the member's own name. That pins down the convention and would catch a repeat.